Underground pipeline facility records built from a map feature show the wrong distance from the road centre and the wrong burial depth, because each value comes from the wrong attribute field. Both should show the values the feature actually holds, so that reports and queries are correct.

The constructor that builds a facility from an IFeature reads every attribute by position. 距路中距离 comes from get_Value(2) and 下埋深度 from get_Value(3). Against the feature class's field order, these reads are one place too far. The distance sits at index 1 and the depth at index 2. So today the distance field actually shows the depth, and the depth field shows whatever sits at index 3. I still need to check the schema to confirm what that field is. The other positional reads, such as 止点桩号 at 5, 路线代码 at 8, 起点桩号 at 9 and 地下管线设施种类 at 11, stay where they are.

I could switch these two reads to lookups by field name, which would survive schema changes. But the rest of this constructor reads by index, and so do similar constructors such as Village. For now I'll correct the two indexes and keep the style consistent. 地下管线设施种类代码 and 位置代码 still stay null on this path, as the comment says.

A test should build a feature with a distinct value in each field. It should then assert that 距路中距离 and 下埋深度 return the index 1 and index 2 values, and that the neighbouring reads are unchanged.